In the back office, the customer list's right-click menu never offers "To SMS", even after the shop types its Loyalty merchant code in Advance Setting and restarts. The SMS hub charges the merchant, so that code is what should unlock SMS. After saving a merchant code, the next start should enable "To SMS" in the customer list. Clearing the code should put things back as before.

At start-up, clsCommon.GetModuleStartupType reads TCommon comid 62 only into gszEOderMchtCode. It turns DBNull into an empty string and trims the value. gszSMSKeyCode is never filled there. That is probably why cmsdgLVToSMS stays disabled, since the customer list's SMS option seems to depend on that key; I still need to confirm where the item's Enabled state is set. Because the hub bills the merchant, the merchant code already is the shop's SMS key. So I copy the loaded value into gszSMSKeyCode in the same comid 62 branch, rather than adding a second setting and field for the user to keep in step. An empty or null comString then leaves the key empty too, so clearing the merchant code turns SMS back off. The doc comment should list both globals under 62.

The test types "MC-SMS" into txtLoyaltyMerchantCode through dlgAdvSetting and confirms with OK. It then reloads through clsPkgCtrl.SetModuleStartupType, opens frmCustInfo's list, and shows cmsdgLV over dgLV so any opening logic runs before reading cmsdgLVToSMS.Enabled. Before asserting, it resets comid 62 to an empty string and reloads, so a failed assertion cannot leave the code set for other tests.